The serial-port timer in MainWindow is named HeartbeatTimer, but it does no heartbeat work. It is a one-shot, one-second debounce that drains the port once text reception goes quiet, and it is stopped before the buffer is discarded. Rename it so the name matches what it does.

The field HeartbeatTimer is created with DrainSerialPort as its callback, starts disabled, and is only re-armed as a one-shot. In text mode, each arrival first disarms it with Change(-1, -1) and then re-arms it with Change(1000, -1). As a result, DrainSerialPort runs only after a second with no text. Before the buffer is discarded, the timer is stopped again with Change(-1, -1). "Heartbeat" suggests a periodic liveness signal, which is misleading next to timers such as DebounceTimer and FlushTimer, whose names describe their jobs. DrainTimer names what it actually triggers.

This is a rename only. The timing values, the one-shot behaviour and the callback all stay the same. Every reference has to change together: the field declaration, the construction in the initialisation code, the reset in the receive handler, and the stop before discarding. I still need to search for any other use of the old name so the project compiles. No behaviour changes, so a test only needs to confirm that draining still happens one second after text stops arriving.